The binder that resolves types during binary deserialization of markup data is called SOAPBinder. The name is misleading because it is used with BinaryFormatter, not SOAP. It should carry a name that describes what it does, and every place that uses it, including layer data loading and palette copying, should agree on that name.

Right now MarkupPalette.CopyObject deep-copies an object by serializing it with a BinaryFormatter into a MemoryStream, rewinding the stream and reading it back. It sets bf.Binder to a new SOAPBinder. DBLayer.DeserialzeLayerData does the same when it reads gzip-compressed layer data. The binder only maps type names for the binary formatter, so the "SOAP" in its name misleads anyone reading either call site. The doc comment on CopyObject repeats the old name, so it needs updating too.

I'm renaming the class to MarkupSerializationBinder and changing each call site to match, without changing behaviour. I'm not adding a second class or a forwarding alias. A single name avoids two binders drifting apart. The class definition itself, plus any other references such as other formatters or Shared helpers, still needs a search across the project so nothing is left on the old name. A test should round-trip a palette object through CopyObject and deserialize existing compressed layer bytes, to confirm types still resolve the same way.